When a player completes an achievement during a hole, nothing appears on the gameplay HUD. The host's achievement message arrives, but the HUD built at startup has no achievement popup, so there is nothing to show the title or play the slide-on. The HUD should carry a working achievement popup. When an achievement is completed in play, it should slide on and display the achievement's title, the way it does in the real game. Players then see their achievements as they earn them.

Today the startup scene builds the HUDGameplay menu prefab with only a HUDMessage and a RecycleOnNewTouch on its HoleBanner child. Nothing under the HUD is an InGameAchievementNotificationUI. So when the host sends the achievement-completed message (1016 in the test I plan), there is probably no component to receive it. Even if one were found, it would have no animation, no slide clip and no text mesh to write the title into.

I'll build the popup beside the hole banner, in its own helper so the HUD setup stays readable. An "AchievementPopup" child gets an AudioSource, a SlideOnOff whose slideOn clip is a blank clip one second long, and an Animation holding that clip under its name. That way animationNode.isPlaying goes true when it slides on. The InGameAchievementNotificationUI is wired to that animation and SlideOnOff. It gets a single title TextMesh on a "Title" child, and Placeholders.Fill covers the remaining art and text references. Afterwards every TextMesh under the popup, including any that Fill creates, gets a MeshRenderer, as in Unity. Hand-wiring only the fields the behaviour actually touches, and letting Fill handle the rest, is cheaper than spelling out every field. The includeInactive flag matters there, because popup parts may start hidden.

A test should reach the hole, send 1016 with an achievement whose name is changed to "Hole in one", and then check two things: that the HUD popup's first title text reads that name, and that its animation is playing. I still need to confirm that the popup's sound and slide code tolerate a silent AudioSource and an empty clip.